The recording engine can't be told which codec settings the next recorded file should use. It also can't have its audio input type changed. Today the audio type can only be read. The UI is moving to the Third.Core.Export parameter classes, for example the MXF XDCAM HD settings, and needs somewhere to hand those settings and the audio type before Record. It also needs to read the codec settings back.

Right now the audio type property only has a getter, and it returns RecorderConfiguration.AudioType. The engine keeps an AudioExportParameter but has nothing for the video or codec export parameters. The UI now builds Third.Core.Export types such as MxfXdcamHd.VideoQuality directly instead of its own Mpeg2Quality mapping, so it needs an engine entry point that takes one of those parameter objects. I'll add a setter for the audio type that writes straight through to RecorderConfiguration.AudioType, the same place the getter reads from. I'll also add a field that holds an IExportParameter, guarded by m_gcLockObject like the other shared state, with a locked getter and a generic SetExportParameter<T> that takes the parameter by ref.

The record target writes its own format, so the engine only stores the parameter for readers and does not act on it. The trace message has to cope with a null parameter and log "(none)" in that case. Tests should check that a value set is read back unchanged, that null is accepted and traced without throwing, and that setting the audio type shows up in RecorderConfiguration. Callers in the UI probably still need to be wired to these members.